When a floor holiday group is saved again with the name it already has, the API should accept it rather than treat it as a duplicate of itself. The existing test creates a group and lists it but never checks this re-save case, so a regression could slip through.

The test posts a new floor holiday group, reads its id from the "ids" array in the response, and then lists groups for the partition. Nothing exercises an update. A uniqueness check on the group name probably runs on PUT as well as POST. If that check doesn't exclude the record being edited, saving a group under its unchanged name would report a clash with itself. I want a test that pins this down. Whether the server-side check already excludes the current id still needs a look.

The simplest way is to reuse the group the test just created. I'll PUT to /api/FloorHolidayGroups/{id} with the Name property set to "Upper floors", which I assume matches the name it was created with, and assert the response is HttpStatusCode.OK, with the body as the failure message. Doing this before the listing keeps the rest of the test as it is.